When face detection fails, for example because the service can't be reached or returns an error, the exception escapes an async void method. Callers that poll FaceServiceStatus until it leaves Running may wait forever, or the app may go down. A failed detection should end cleanly as NotFound, so the check finishes and reports no face.

Dedect is async void. It builds a client with Authenticate and awaits DetectFaceExtract, which probably sets _faceServiceStatus when it succeeds. Because nothing awaits Dedect, an exception from the face call escapes through async void. That can bring the app down, and the status never moves to a final value. Dedect also never sets Running itself, so a caller could see a stale status left over from an earlier run. I could turn it into an async Task so callers can observe failures. But the documented contract is that callers poll FaceServiceStatus and cannot await, so that would mean reworking every caller.

Instead I set Running at the start and wrap the await in a try. Any failure there becomes NotFound. I catch Exception broadly because the face SDK and the HTTP layer can throw several types, and every one of them should end the poll the same way. The client should also be disposed, so I declare it with using. I update the summary to say that a failed detection ends as NotFound. A test should make detection throw, then check that the status leaves Running and reads NotFound without crashing. It should also check that a successful run still reports what DetectFaceExtract decides.